The Stat wrapper exposes baseValue and the calculation type. It gives no access to the value a stat had before the current run, and none to the stat's underlying description: its id and default value. Code that reports or compares per-run stat changes has no way to reach either from managed code. I want both readable, and writable in the same way as baseValue, directly on a Stat. This matters for end-of-run reporting, which also needs the local player's record and run history to compare the current stats against earlier ones.

Right now Stat resolves native field handles in its static constructor for the StatType and Modifiers backing fields, for baseValue and for statCalculationType. baseValue, for example, is read and written in place by adding the field's offset to the object pointer. The native class also has a float field called StatPreviousValue and a reference field called statData. No handles are looked up for these two, so nothing in managed code can reach them.

I'm following the pattern the file already uses. Each field gets a private static IntPtr handle, declared next to the other field handles. Its lookup goes in the static constructor, between baseValue and statCalculationType. I'm not resolving anything by metadata token here: these are plain fields, and GetIl2CppField finds them by name. That means the numeric tokens the method lookups depend on stay untouched. StatPreviousValue is a float, so it can be read and written directly at the offset, exactly like baseValue. statData is a managed reference, so its getter has to read a pointer and return null when that pointer is zero. Otherwise it wraps the pointer through Il2CppObjectPool.Get<StatData>. Its setter needs to go through il2cpp_gc_wbarrier_set_field, not a raw pointer write, so the native GC sees the reference being stored. It also passes the value through Il2CppObjectBaseToPtr, which should turn null into a zero pointer.

I'm keeping the existing access style for the object pointer, which is to cast to Il2CppObjectBase and read Pointer, the same as the neighbouring members. The new proxies elsewhere use Il2CppObjectBaseToPtrNotNull instead. Mixing the two styles inside this one file would make it harder to read. The catch is that calling the property on a collected wrapper won't give a clear null error. That's the same behaviour baseValue already has.

The field type depends on a StatData proxy. That proxy is a new class that carries the id and defaultValue fields and resolves its own class pointer from Runtime.dll. The rest of the feature sits outside this file: a PlayerRecordController proxy, a playerRecordController getter on ILocalPlayer, a localPlayerRecord field on WorldEndedEventArgs, and GameplayRecordsController for the objective and level checks. Since "StatPreviousValue" and "statData" are resolved by name, I still need to check that the field names match the loaded Runtime.dll exactly, including case. A mismatch would probably leave a zero handle and a bad offset read, not an obvious failure.

A test should load a live Stat and check three things. First, StatPreviousValue round-trips a written float and doesn't disturb baseValue or statCalculationType. Second, statData returns null when the native reference is empty. Third, when statData is set, it returns a StatData whose id and defaultValue match the native object, and assigning null clears the reference again.